The shop code has local variables with misleading or meaningless names: "Pre" in the diamond shelf widget, "skillConfig" for shop table rows, and "count2" for reward amounts. This makes the purchase and shelf logic hard to read. They should get descriptive names, and behaviour must stay exactly the same.

In DiamondShelfWidget, the loop over shop configs creates a DiamondGoodsWidget for each DiamondShelf entry while CurrentIndex is below 6. It initialises the widget with the config and stores it in _diamondGoodsList. The local holding the new widget is called "Pre", which says nothing about what it is. I'm renaming it to diamondGoodsItem. The CreateWidgetByPath call, the "P_DiamondGoodsWidget" path, the Init call, the index check and the increment all stay as they are. Only the identifier changes.

The same cleanup is worth doing in ShopSystem. In Init, the loop variable over ShopTable is named skillConfig, so it becomes shopConfig. In UseMoneyShelf, count2 becomes goldReward. In UseDiamondShelf, the one-use local can be inlined into count * shopConfig.GoodsQuantity. All of these are local renames, so nothing outside these methods depends on them. A test only needs to confirm the behaviour is unchanged: at most six diamond entries appear in table order, and the gold and diamond amounts match what they were before.